Two test classes each build the same MRP test setup by hand: a sales order for customer C1000, due in 20 days, in warehouse 01, plus an MRP scenario for the product with the BX MRP option and warehouse 01 attached. The copies already differ, for example in the ordered quantity and in where the item's procurement method and planning system get set. Every later change to the scenario setup has to be made twice and can drift. There should be one shared way to create this setup, usable from both classes, while each keeps its own quantity and scenario code.

The MRP run test `SalesOrderOfAProductWithRoutingGetsAProductionRecommendation` creates its sales order through the DI API with a quantity of 2 and asserts that `order.Add()` returns 0. It then opens an ADO.NET transaction on `myModule`. In that transaction it sets `PrcrmntMtd = 'M'` and `U_BXPPlaningSys = 'M'` on OITM, sets up the scenario and inserts the MRP1 warehouse row. The product-tree test does nearly the same thing its own way. It writes the procurement and planning columns straight into its OITM insert. It has its own long OMRP insert with a `COALESCE(MAX(AbsEntry), 0) + 1` key, its own MRP1 row, and a DI API order with a quantity of 3.

I'll move the order and scenario setup out of the MRP test into an `internal static` method on the MRP test class. An instance method or a shared base class would drag in that fixture's `myParams` and `myModule`. The product-tree test has its own `myParams` but no `myModule`. It reaches the module through `myClient.AddOn.BLLModulesManager.GetBLLModule()`, so the helper takes the module as a parameter. It gets its DI company from `module.DBConnectionParams` and its transaction from `module.StartADONETTransaction()`. It also takes the product, the quantity and the scenario code, so each caller keeps 2 or 3. The product-tree test can pass the product code as its scenario code, as it does now. `Assert.Equal` works fine from a static context.

In the product-tree test I'll remove the OMRP and MRP1 inserts and the inline order, and call the helper after `ProductTreeRepairIfBroken`. Because the helper runs the OITM update, the item insert there can drop `PrcrmntMtd` and `U_BXPPlaningSys`. The item is then marked for in-house production after the tree repair and not before. I should check that the repair step doesn't depend on those two columns. I also need to confirm that `DBConnectionParams` on the module from `GetBLLModule()` points at the same company as `myParams` in each fixture. If it doesn't, the order and scenario end up somewhere else. And the column values in the helper's OMRP insert become the single definition, so I'll compare them against the product-tree copy before deleting it.

No new test is needed. Both existing tests must still pass with the shared setup. The MRP test should still get its production recommendation for the quantity-2 order. The product-tree test should still get its scenario and order of 3 under the product-code scenario.